In the configuration-reading loop, the variable that holds each byte read from the stream is called `num`. That name hides that it holds one character, or -1 at end of stream. Give it a name that says what it holds, so the line-parsing code is easier to follow. Behaviour must stay exactly the same.

The loop reads the stream byte by byte with `sr.ReadByte()` into an int named `num`. It stops a line at '\n' or -1, skips '\r', appends the rest to `buf` as a char, and the outer do/while ends when the value is -1. The name `num` suggests a count or a parsed number. In fact the variable is a character code that can also be the end-of-stream sentinel. Renaming it to `ch` matches how it is used. I keep it an int rather than making it a char, because the -1 check needs the int range.

This is a pure rename, so I have to catch every use: the declaration, the inner while condition, the '\r' check, the cast when appending to `buf`, and the outer `while (ch != -1)`. A missed use would not compile, since `num` would no longer exist. No other logic changes. That includes the `buf.Trim()` call, whose result is discarded. Existing parsing tests, such as prefix detection and `removeCanonFolders`, should pass unchanged.